In the play scene, moving obstacles and animated props never start their animations during a run. A car should set off toward the runner from well ahead, meeting it about a second later. Separately, the magnet pulls in the gates into and out of the effect scene, and it should leave them standing.

The scene builder creates the runner's child probes, such as NewPlayerGuideCheck, but nothing ahead of the runner tells run items to play their animation. So ItemBase.PlayItemAnimation is probably never reached, and obstacles sit still. I'll add a child object 60 units ahead on the player. It gets a new component, ItemAnimationCheck, and a trigger wide enough to span the road: 8 by 6 by 1, centred 3 up. On entry, any collider tagged Item gets PlayItemAnimation called. The distance matters because a car approaching at 25 then reaches the runner about a second later. Putting the probe on the player rather than timing each item keeps it in step with the run. The component needs the Item tag on the items and a collider on each.

In Gate, the QuickChang gates currently keep whatever isCanBeAbsorb they have, so the magnet can apparently drag them in. I'll set isCanBeAbsorb to false there. A test should check that a moving car starts once the runner is 60 away, and that a gate stays put under the magnet.